Sound effects in the result screen are played through bare numeric indices (11, 7, 16), and so are those in the game, popup and stage-select scenes. Nobody can tell which sound each call plays without checking the sound table, and any change to that table risks silent mismatches. The calls should name the sound they mean.

Today CtrlResult calls Ctrl.theSoundMgr.playFX(11) when the player wins and there is no stage-clear animation. It calls playFX(7) on a loss and playFX(16) when the stage-clear particle effect starts. These numbers say nothing about intent. The same pattern repeats across CtrlSingleGame, CtrlNetworkGame, MainApp and the popup scenes, so I want named constants on SoundManager (SND_WIN, SND_LOSE, SND_CLEAR, plus SND_POPUP, SND_BELL, SND_MISS and so on elsewhere). That beats local constants per scene because the mapping lives in one place, next to the code that loads the clips.

Every constant must equal the number it replaces exactly, so no scene changes which sound it plays. I still need to check that SoundManager defines SND_WIN as 11, SND_LOSE as 7 and SND_CLEAR as 16, and match the other constants the same way. Behaviour and control flow stay the same otherwise. A quick test would trigger a win, a loss and a stage clear and confirm the same clips play as before.